Every SchoolData seeding helper (classroom, pupils, family, parents, staff, home roles, attendance and others) opens with the same four lines. Each one builds an HttpComms client, registers a throwaway office user and fetches a JWT. This duplication makes the setup tedious to change and easy to let drift. One shared way to get an authenticated back-office client is wanted.

Right now PostClassroom, like its sibling helpers in the partial SchoolData class, builds an HttpComms against address trimmed of trailing slashes plus "/api/", using VirtualUserRegistrationCode. It then registers a user named office-{guid}@example.com with password "Office#1" and takes the token from GetNewToken. Some helpers do this right after calling Post, PostClassroom or PostHomeRoles, so one seeding run registers several office users. That is harmless but noisy.

I'll move those steps into a single partial-class helper that returns the comms and the jwt as a tuple. Each call site then deconstructs it into the existing local names, comms and jwt. That way the All and Add local functions, plus AttachPhotoToAssignments' use of jwt for its HttpClient bearer header, stay as they are. Caching one user across calls is tempting, but it would tie helpers to shared state. Keeping a fresh user per call preserves the current behaviour. The existing tests that seed schools should pass unchanged, which is the thing to pin down.